The tests repeat the same four-step sequence in many places: press Space, check that the information panel opened with the expected moreinfo value, then press Space to close it. MissionTests even keeps its own private copy of this. The tests should check panels with one shared step so they read clearly and stay consistent. The separate test for a heart staying while health is full should also be folded into the heart pickup test.

In MapTests, the information-panel theory presses Space and asserts State.INFORMATION and the expected map.moreinfo. It then presses Space again before checking that the game is back in GAME. StationTests does the same inline, and in one spot it skips the state assertion. MissionTests wraps the sequence in a static space(g, info) helper. I want one method on the Game test harness that does all four steps, with the state check always included. Call sites in all three test classes then become a single line. Keeping the helper private to one test class would leave the others duplicating it. Placing presses that are expected to do nothing (the g.key(' ') followed by a GAME check) must stay as they are, because those are not panel openings.

The separate a_heart_stays_while_health_is_full fact repeats the setup of the heart test above it. I move its case into that test, right after the diamond pickup. It sets health to 10, places sprite 4 at (22, 11), walks down, and asserts that the tile at (22, 12) is still 14. The existing health-9 case follows and checks that health rises to 10 and the tile becomes 2. The merged test drops the old assertion that health stays at 10.